The field-dispatch methods in the WebReportDataContract message classes wrap the switch expression in a redundant extra pair of parentheses, written as `switch ((fieldId % 10))`. This is noise that makes the code harder to read and inconsistent in style. Tidy these switches to the ordinary form across the message classes, with no change in behavior.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on `fieldId % 10` and then compare the exact id, such as 2006670 for reportType. The switch expression carries a doubled set of parentheses. The inner pair does nothing: C# already requires one pair around a switch expression, so the extra pair is purely cosmetic. The same pattern appears in the sibling message classes, including the AppSummaryEntity and AppSummaryEntities classes. In some of those the inner pair even has a stray space, as in `(( fieldId % 10))`. I'll drop only the inner pair everywhere.

I'm deliberately leaving the doubled parentheses around the `fieldId == ...` comparisons alone. That keeps this a single, mechanical style change that is easy to review. Since the expression is identical, each id still lands in the case for its last digit, and dispatch is unchanged. No new tests are needed. The existing round-trip tests for get and set by field id, if any, should pass as before, and the build should stay clean.